The business-logic class that wraps the database calls is full of small leftovers that make it harder to read. Several methods create a fresh DataBaseResults object and then overwrite it at once with the result of a data-access call. The duplicate-check field query ends in a projection that passes every element through unchanged. A value that is already a string gets converted to a string again. I want these redundancies gone so each method shows only what it really does. Behaviour, return values and the data sent to the database must stay exactly the same.

In GetDataMapNames, SaveMapping, GetDataMappingByName, GetDBTableFieldsAndType, SaveOrUpdateExcelDataToDB and SaveNewField, the method first assigns `dbResult = new DataBaseResults()`. In the methods where the next statement is `dbResult = dbOperationDAL.Something(...)`, that first object is never read, so the allocation is pure noise and makes a reader think the default instance matters. The duplicate-check builder filters `lstMappingFieldsWithValue` on `DuplicateCheck` and a non-empty `ExcelValue`, then calls `.Select(s => s)` before `.ToList()`. That projection is an identity and can go. Later, when building `dataCollection`, it calls `ExcelValue.ToString()`. `ExcelValue` is passed to `string.IsNullOrEmpty` in the filter, so it is a string, and the filter has already excluded nulls. Calling `ToString()` on it just returns the same value.

The part I have to be careful about is that `dbResult` is a field, not a local. In GetDBTableFieldsAndType, SaveOrUpdateExcelDataToDB and SaveNewField, the reassignment is not the very next line. If any path through those methods reads or returns `dbResult` before assigning it from the DAL, it would now see whatever the previous call left behind instead of a fresh default. Before dropping those three initialisations I need to trace each method. I have to confirm that every branch, including early exits and the per-record loop in SaveOrUpdateExcelDataToDB, assigns `dbResult` before using it. If one does not, I keep the initialisation there rather than change behaviour.

I am not renaming the field or turning it into a local, even though that would be tidier. Callers may read it after the call, and the goal is a pure cleanup. The related files get the same kind of treatment: an unused DataTable and DataSet are removed, `Convert.ToInt32(hwnd)` becomes plain `hwnd`, `Type.GetType("System.String")` becomes `typeof(string)`, and misspelled identifiers are renamed. Any references to renamed members elsewhere need a look so the build still passes.

Tests should pin down that the key/value pairs passed to the duplicate lookup are unchanged for mixed flagged/unflagged and empty/non-empty fields. They should also check that SaveMapping, SaveNewField and SaveOrUpdateExcelDataToDB return exactly what the DAL returns, including on failure.